When I close a database with unsaved changes and answer Yes to "save before closing?", it is neither saved-then-closed nor handled properly. Saving a never-saved database through Save can also go wrong while the file picker is open. Edits still pending in the grid may also be left out of Save, Write As, CSV import and export. I want Save and Write As to finish before anything that depends on their result runs, and the close prompt's Yes to save and then close. Every save, import and export should work on the latest edits.

Save_Execute and WriteAs_Execute are declared async void and wrapped with ReactiveCommand.Create. Callers cannot await them. ReactiveCommand also cannot observe them. Close_Execute shows the confirm dialog, calls Save_Execute() and immediately checks IsChanged to decide whether to close. Save hits its first await and returns, so IsChanged is still set at that check and the database stays open. Its own comment admits this ordering assumption. The confirm check also compares CloseResult to DialogCloseResult.OK. The dialog is built with a cancel option and the comment talks about OK, No and Cancel, so the save-and-close answer is probably Yes. If so, the OK branch never runs at all.

There is a worse interaction inside Save. When no path is stored it falls through to WriteAs_Execute() without awaiting. WriteAs calls KillEmptyQDay and then awaits the file picker. Meanwhile Save runs on to its restore step and puts the empty QDay entries back. When WriteAs resumes, it could serialize data containing the entries that the comment says spoil binary serialization.

The fix is to make both methods return Task and await them at every call site: the Save-to-WriteAs fallthrough and the save-and-close branch. Then I build Command_Save and Command_WriteAs with ReactiveCommand.CreateFromTask in both BindCommands branches. A Task-returning command is observed by ReactiveUI, so a fault goes to its exception channel instead of escaping an async void. The command also should not start a second save while one is running. Keeping async void and polling IsChanged or adding a completion event would only paper over the ordering problem. Making the methods awaitable is the direct route, and it also fixes the KillEmptyQDay and restore interleaving.

In Close_Execute I compare against DialogCloseResult.Yes and update the comment. I also pass the cancel flag to the QuestionDLG constructor positionally instead of as allowCancel. I still need to check which parameter that third argument binds to. The prolonged-data overwrite code elsewhere already calls QuestionDLG with a positional bool and checks for Yes, which fits this reading.

Separately, the database view model exposes RefreshChangedData. I call it on the selected item at the start of Save, Write As, and inside the OK branches of CSV import and export. Those operations read HydroDataBaseInstance directly and would otherwise probably miss edits not yet pushed into the instance. When Save falls through to Write As, RefreshChangedData and KillEmptyQDay run twice. I need to confirm both are harmless when repeated. The nested Write As now finishes before Save's restore, so restoring twice should also be checked for being idempotent.

Smaller cleanups come along with this. DataBaseIsOpened, and the CanExecute observables in the database view model, drop their identity selector and use the single-property WhenAnyValue overload, which yields the same bool stream.

Edge cases: the user cancels the Write As picker during save-and-close, so IsChanged must stay set and the database must remain open. A failed write must leave IsChanged set as well. Choosing No discards the changes and closes. Cancel, or closing the dialog by its frame (None), leaves everything untouched. Tests should pin these paths: Yes with a stored path saves and closes; Yes on a never-saved database closes only after Write As completes; Yes with the picker cancelled does not close. A pathless Save must also serialize without empty QDay entries and restore them afterwards. Finally, an edit made just before Save, import or export must appear in the result.